Two hero-page UI tests are weak. One presses a back button by the bare name "BtnBack", which can hit the wrong control when the page holds more than one back button. The equip-unequip test never checks that the hero page's armour slot shows empty after returning from the equip detail page. The tests should target the page's own back button and pin down the empty armour slot.

In the battle-hero test, pressing "BtnBack" after the setBattleHero request goes by bare name. Press probably resolves that by searching the page's tree, so another BtnBack nested under the page could match first. I mean the page's own back, which I expect to live under its "Page" child, so I will use "Page/BtnBack". I still need to check the hierarchy to confirm that path exists. The following assertion reads the top array's HeroKeys, and it only means something if the right button closed the right panel.

The equip test already closes the EquipDetailPage and asserts none remain. What it never checks is that the hero page shows the change once the hero is back in view. I will assert that page.HeroDetail.EquipsComp.Equips[3].ItemImg is inactive, since index 3 is the armour slot, so a stale icon after the takeoff fails the test. I am checking the image's visibility, not the data, because the backpack check already covers the data.